The shop (locker-room) screen and the character-selection screen wire up the same player sheet by hand: XP and coin texts, a filler bar for each of Accuracy, Agility and Power, and the seven look materials. Both copies must be kept in step, and they could easily drift apart. The two screens should share a single definition of this setup.

Right now the shop builder sets "ExperienceText" and "CoinsText", adds a ValueImageFillers bar named stat + "Bar" for each of Accuracy, Agility and Power, and assigns s_looks[i] to the field named s_lookMaterials[i] for seven entries. The character-selection builder repeats the same five lines. The only real difference is the filler field name. The shop binds stat + "Filler" and CharacterSelection binds stat + "ValueFiller". I'm taking that suffix as a parameter rather than renaming a component field, because renaming would touch ShopManager or CharacterSelection and possibly serialized data. The shared helper takes a MonoBehaviour and the panel, since Layout.Set works by field name.

I'm placing the helper next to the character-selection builder. The order dependency stays the same: s_looks is made by MainMenuCharacters, which runs first. I'll keep that note at the shop call site. A test should check that both screens still end up with every expected field bound, including the correct filler suffix for each one.